The ActiveLanes setter caps its value with a bare literal 20 and carries a comment naming RollMapMaxActiveLanes, so the limit lives in two places and can drift. The data-viewing loop's variable item2 says nothing about what it holds. The code should read clearly and keep the cap tied to the shared limit, with no change in behaviour.

Today the ActiveLanes setter takes Math.Min of the incoming value and a hard-coded 20 and stores that in ActiveLanesProperty. The only link to RollMapMaxActiveLanes is a comment saying the two are the same. If the roll-map limit changes, this setter keeps capping at 20 unless someone finds it. I'll pass RollMapMaxActiveLanes straight into Math.Min, drop the temporary and the comment, and keep the same clamp shape. Values below the cap, including negative ones, still pass through unchanged. I still need to confirm that RollMapMaxActiveLanes resolves here and equals 20, so that nothing changes.

In the data-viewing thread, the foreach over ConcurrentTasksQLink.GetConsumingEnumerable names each SequentialTask item2. I'll rename it to task. The loop still breaks on finishDataViewingThread, checks for ShowDefectImageTask, and drops every other task type. A test should pin ActiveLanes: values above the cap store the cap, and values at or below it store as given.